The component detail page reads live sensors on its own. It runs a separate one-second timer, calls the provider itself, and swallows any failure. The sensors page already does the same job. The two implementations of live sensor polling can drift apart in how they pace reads, skip overlapping reads and handle errors. The detail page should show the same live readings the sensors page produces, filtered to its own component kind. It should start and stop when the page is activated and deactivated, and there should be only one place that defines how sensors are polled.

Today ComponentDetailViewModel owns a DispatcherTimer with a one-second interval and a _reading flag. Activate starts the timer and fires an immediate read, and Deactivate stops it. ReadSensorsAsync awaits _state.Provider.ReadSensorsAsync() and skips a tick if the previous read hasn't finished. It filters the readings by _kind and builds SensorRowViewModel rows. It shows the part name only when more than one distinct component reports sensors. Any exception is caught and ignored. All of this duplicates what SensorsViewModel already does for the sensors page. That is the real problem: two pollers with their own pacing and error handling.

Rather than pulling a shared helper out of the timer loop, I'll let the detail page own a SensorsViewModel built from state.Provider. I'll forward Activate and Deactivate to it and listen for PropertyChanged on Readings. Those are probably its existing activation and notification surfaces. That way the polling, the overlap guard and the error handling live only in SensorsViewModel. The detail page becomes a pure view of the readings: ShowSensors filters _live.Readings by _kind, keeps the "several components" rule, and sets Sensors and HasSensors. The Avalonia.Threading using goes away because the page no longer touches the dispatcher.

I still need to check a few assumptions in SensorsViewModel. It should expose Readings as a list of readings that carry Kind and Component. It should raise PropertyChanged with that exact property name, on the UI thread. It should swallow provider failures the way the old code did. Its Activate should probably trigger an immediate read so the page isn't blank for a second. Unlike the old per-tick read, ShowSensors only runs when Readings changes. If Readings is already populated before the page subscribes, nothing shows until the next update. Since _live is created fresh in the constructor, that should be fine. Each detail page now holds its own SensorsViewModel instance, which is acceptable because only the active page polls.

A test should drive a fake provider through Activate. It should assert that only readings of the page's kind appear, and that the component name shows only when two components of that kind report. It should also check that Deactivate stops further updates.